When the console rejects a requested font, SETFONT exits silently. The user gets no error and cannot tell whether the face name or size was wrong. A rejected font should print an error to the error stream that names the requested font.

Right now SetConsoleFont is void. It fills a CONSOLE_FONT_INFO_EX with the requested face and size, keeps the current FontWeight, and calls SetCurrentConsoleFontEx without looking at the result. A comment even says a rejected font gives no error. There is also a path where the font-info block is never entered, and it falls through with no result at all. The caller in the other file therefore has no way to tell the user something went wrong. I'd rather not print from inside the helper. Returning a bool keeps the helper free of console messages and lets the caller decide what to do.

The plan has three parts. SetConsoleFont returns bool. It returns whatever SetCurrentConsoleFontEx returns, and it returns false when the inner block is skipped. The call site then writes "Error: Could not set the font" followed by the joined args to Console.Error.

Face names are still passed unchecked and truncated inside, so a long name may be cut rather than rejected. That path still needs a look. A test should check that an invalid face or size produces the error message and that a valid one stays silent.